Creating COM objects by ProgID (ADODB, CommonDealing, ServerMessenger, DMWrappers) should use one plain VB idiom throughout, and fail with a clear error when the ProgID is unregistered. DataTableCOM's COM attributes should also state its class identity only once.

Today every late-bound COM object is made with Activator.CreateInstance(Type.GetTypeFromProgID(...)). When a ProgID is not registered, GetTypeFromProgID returns Nothing and CreateInstance then throws on a null type. The comment in Main that describes this has to be rewritten. The error is indirect, and the two-step call repeats across many modules. I am replacing each one with VB's CreateObject. It takes the ProgID directly and raises its own exception when the component cannot be found. The existing Catch blocks and On Error handlers still receive it, so the fallbacks stay as they are: returning Nothing, SaveEvent, or setting LastMessages. That covers Recordset, Connection, Command, Stream, the CommonDealing objects, Messenger and DMOLELib.

In DataTableCOM, the ComClass attribute already carries ClassId, InterfaceId and EventsId. The explicit Guid and ClassInterface(None) attributes restate the class identity next to it, so I drop them and leave ComClass as the single source. The registration and COM-visible interface probably need a look afterwards to confirm they are generated as intended. A test should check two things. An unregistered ProgID must end up in the callers' error paths, not escape. A registered ADODB.Recordset must still open and be populated from a DataTable.